The voucher-building code in the ShareCenter data layer is cluttered with redundant `(object)` casts on values that are already objects, such as `((object)etSchems.GetProperty("OrgCode")).ToString()`. They make the scheme and org-code lookups harder to read and maintain. The code should read cleanly, with behaviour unchanged.

Here the scheme entity etSchems supplies OrganizationID, OrgCode, VoucherAP and isTax. If a matching row for OrgID exists in child collection 2274552, its OrgCode replaces the scheme's code before GetVoucher is called. Each string read wraps GetProperty in an `(object)` cast before calling ToString. GetProperty probably already returns object, so the cast is a no-op. It adds noise and hints that a conversion happens when none does. Dropping the cast leaves the same call on the same value. A null property still throws on ToString just as it did before. I am not adding null handling, because that would be a behaviour change outside this cleanup.

The same pattern shows up in sibling ShareCenter code: orgCode with VoucherAP and VoucherPre, the customer WebUrl, Sign and AppID reads, and the boxed string.Format arguments. I will tidy those consistently so the style matches. No test should change behaviour, but a regression check should confirm that the dzOrg override still wins over the scheme OrgCode, and that GetVoucher receives the same VoucherAP value as before.